The CreatePaymentsAudit methods in the XP module build a new PaymentsAudit but keep it in a local variable named "cred". That name reads like the authentication credentials passed into the same method, which makes these short builders confusing to read and review. The local should be named for what it holds. Behaviour must not change, and the receipt and debit versions should stay consistent with each other.

Right now CreatePaymentsAudit makes a PaymentsAudit and calls it "cred". It fills in primary keys, AmountDue, and Amount, which repeats AmountDue. It stamps CreatedDate with the current time, points ParentKeyValue at this record's TechnicalKeyValue, sets TransactionType "D" and WhoModified, then returns the object. The same method takes a parameter called authCred. So a reader sees "cred.WhoModified = authCred.CurrentUniformUser.Name" and may think both names refer to credentials. I think "cred" was most likely copied from some credentials-handling code and never renamed.

I'll rename the local to "audit" and keep every assignment and comment the same. That makes this a pure rename, so the emitted PaymentsAudit cannot differ. The receipt-side CreatePaymentsAudit uses the same "cred" name, so it gets the same rename to keep the two builders parallel. That includes its null checks on DateReceived and DatePrinted. Nothing outside the method can see a local's name, so no callers need to change. Existing tests should still pass unchanged. A check that TransactionType, Amount and ParentKeyValue come out the same is still a useful sanity check.